Several view models name local variables vaguely or misleadingly. In the stash node, the published stash stream is called `refreshObs`, which says nothing about what it carries. The same holds for names like `model`, `sub1`, `disposable` and `isHead` elsewhere. The wanted outcome is for these locals to say what they hold, so the publish/connect wiring reads clearly and is easier to maintain. Behaviour must not change.

In this constructor, `teamService.Stashes.Connect().Publish()` is stored in `refreshObs`. Three things then use it. The `ForAggregation().Count()` pipeline feeds `ChildCount`. The children pipeline transforms each stash into a view model, sorts by `CanonicalName` and casts to `ITreeNodeViewModel`. A final `Connect()`, placed after `AddStash` is built, starts the shared stream once every subscriber is attached. The name `refreshObs` suggests a refresh trigger rather than the stash change set, so a reader has to trace it back to learn what flows through it. I'm renaming it to `stashes`, which matches how the tag node's `model` becomes `tags` in the same sweep.

This is a pure rename of a local, so nothing else in this file is touched. The order of subscription and `Connect` stays exactly as it is, and so do the comments that explain that order. Other view models get the same kind of renames in this sweep. No new test is needed. The existing behaviour, where both the count and the children see the initial stashes, should stay green, and that is the thing to confirm.